The joystick dialog still treats the game context instance, and whatever the actor registry returns as the nearest target, as the local-player type. That no longer matches the shared entity type the rest of the client is moving to, and the local-player type should stop being required here. The dialog must keep working exactly as it does: the level gates on the demon-fall, zodiac, offline-experience and arena buttons, the couple-versus-guest checks during a wedding and for dance costs, and the OK button's navigation to the nearest target. Behaviour should not change.

Right now this dialog reaches the player through casts to LocalPlayer everywhere it needs player data. The show path and OnRefresh gate m_Button_DF at level 13 and m_Button_Zodiac at level 50. Update gates m_Button_AFK at level 20 and m_Button_Arena at ArenaOpenLevel. The AFK click handler repeats the level 20 test. The marriage code compares GetWeddingSponsor and GetWeddingWife against the player's GetId, both in the style 3 branch of OnRefresh and in the First, FirstAlias and Second cases of the dance callback that pick the gold cost. OkButtonClickEventHandler keeps FindNearestTarget's result in a LocalPlayer local and passes GetTargetId to NavigateToTarget.

The need comes from the entity model. Every member these sites use (GetLevel, GetId, GetTargetId) is probably declared on EntityBase and not only on LocalPlayer. The registry's FindNearestTarget probably now returns EntityBase, which means a LocalPlayer local would not compile, or would need a downcast that could fail. The casts of GameContext.GetInstance() to a player type look odd to me, and I can't tell why that instance is treated as an entity at all. Still, every call site depends on that cast, so I keep it and only change the type it narrows to. I want no code in this file to need the concrete local-player type.

There is another way, which the code itself half suggests: add one accessor that returns the player once and replace all these repeated casts with it. That would be cleaner. But the sibling joystick dialogs, and the touch and stick handling in the Catalog code, make the same LocalPlayer-to-EntityBase swap at their matching sites: RefreshModeGroups, OnClick_OK, OnClick_AFK, the raycast target pick, and the warp step. Keeping the swap mechanical makes each site easy to check side by side against those files. It also keeps the gating logic, the thresholds and the comments identical. A refactor can come later.

Edge cases mostly concern what the wider cast allows. Against EntityBase the cast is at least as permissive as it was against LocalPlayer. If GetLevel and GetId behave the same on the base type, which I should confirm is not an override with different meaning, the thresholds behave exactly as before. For the nearest target, the null check stays, so with no target the click still does nothing. The one thing I need to check is that GetTargetId on a non-player entity returns the id NavigateToTarget expects with NavigationMode.Building. The marriage comparisons depend on GetId returning the same value through the base type that the sponsor and wife ids are stored as.

The other places have to change in the same way: the second joystick dialog, where Level and RoleID are now read through EntityBase, and the refresh and update path with AutoFightOpenLevel. In the Catalog input code, FindByGameObject now yields an EntityBase and ApproachTarget and GetPosition are called on the cast instance. Whatever else still declares locals of the old type for registry results will need a look too.

A test should pin the boundaries exactly. Level 12 hides DF and 13 shows it. Level 49 hides zodiac and 50 shows it. Level 19 hides AFK and makes the AFK click show the system message, while 20 opens DlgAFK. The arena button should appear exactly at ArenaOpenLevel. For marriage, a player whose id equals the sponsor, and one whose id equals the wife, should each see m_Group_Couple and be charged the couple cost, while any other id gets the guest group. Finally, pressing OK with no nearest target must not navigate, and with one it must navigate to that target's id.